When a fuzzy set built on a pi curve is written out as text, it comes out tagged "(pi ...)". That tag does not match the keyword the rest of the engine expects for pi-shaped sets, so the output cannot be read back reliably. Pi sets should be written with the "pi-shape" keyword, in both the short centre-and-width form and the full three-point form.

In the fstPICurve case, the writer takes MeanOfMaxima as the centre. It then checks with FloatEquals, to a tolerance of 1.0E-4, whether the distance from the first X equals the distance to the last X. If the set is symmetric, it writes the centre and the width. Otherwise it writes the first X, the centre and the last X. In both branches the literal prefix is "(pi ". I want that keyword to read "pi-shape" so that the textual form matches what the parser probably accepts. I still need to check the reader side to confirm which keyword it takes.

The fix is just the prefix string. It goes in both branches, and in the comment example, which should now read "(pi-shape 5.0000 3.0000)". The symmetry test, the number formatting and the choice of points stay as they are. Other set types such as the beta curve keep their own keywords. A test should write a symmetric pi set, for example X0=2, maxima at 5 and last X=8, and expect "(pi-shape 5.0000 3.0000)". It should also write an asymmetric set and expect three values after "pi-shape". Ideally it then reads each result back and gets an equal set.